Several public method names across the game's managers and UI are misspelled, for example GetBaseUnresetPerSec, BuyMultilpleLevels, GetRevoultionNumber, GetDominiationConversion and Inititialize. The misspellings make the code harder to search and read. All of them should be spelled correctly, with game behaviour left exactly as it is.

BuildingManager exposes GetBaseUnresetPerSec, which sums each city's GetBaseUnrestPerSec. So the manager-level name is a typo of the very method it wraps. The level-multiple path calls Villager.BuyMultilpleLevels, which is misspelled in the same way. There are similar slips elsewhere: CurrencyManager has GetRevoultionNumber and GetDominiationConversion, and Villager has Inititialize. These are pure naming errors, and the fix is to rename them in place. I won't add correctly spelled aliases, because that would leave two names for each method.

Since these are public methods, every caller has to change along with them. That includes UnrestUI, PrestigeUI, RevolutionUI, GameManager, CurrencyManager's own uses, and whatever else calls Villager's initializer. I'll search the project for each old spelling so that none is left behind to break the build. Unity serialized event bindings that refer to methods by string name also probably need a check. No logic changes, so the tests only need to confirm that unrest per second, prestige conversion and multi-level villager purchases give the same results as before.